The game engine code is full of redundant noise: casts that already match the result type, repeated component lookups that return the same object, and extra hops through gameObject before reaching transform. This clutters the code and costs needless lookups. Clean it up without changing behaviour.

In the game controller, m_ScoreLabel is set by casting to UILabel even though GetComponent<UILabel>() already returns a UILabel. The chick's Rigidbody is fetched twice in a row, GetComponent<Rigidbody>().GetComponent<Rigidbody>(), which returns the same component and wastes a lookup. The drop-position loop wraps a new Vector2 in an explicit Vector3 cast when the implicit conversion gives the same z of zero. Removing all three leaves behaviour unchanged. The same pattern shows up elsewhere. The settings sub-scene calls GetComponent<OnOffButton>() on fields that are already OnOffButton. The scene transit code goes foundScene.gameObject.transform where foundScene.transform is enough.

I am keeping each edit purely mechanical rather than restructuring, for example caching the Rigidbody, so review stays simple. Nothing new needs testing. A normal play-through, checking the score label, the chick drop, block positions, the settings toggles and scene transitions, should look exactly as before.